When a clerk voids an issued invoice and then answers No at the "确定要作废该发票吗？" prompt, the loaded record is already marked void (FPZT "2"). The record should keep its status unless the void is actually confirmed. A record marked void without a real void misrepresents the invoice state.

In the issued-invoice void path, the handler checks ZF_BZ equals 1 and that zhty and list are present. It then sets zhty.FPZT to "2" and only afterwards shows the Yes/No confirmation. So the mutation happens whether or not the clerk agrees. On No, zhty still says "2". It probably stays that way until a later lookup replaces the object, so anything that reads it in between sees a void that never happened. The fix is to move the assignment inside the DialogResult.Yes branch, ahead of the Getzfrq timestamp and the send. as_fpzt and the local record still get "2" exactly as before. I'll also fix the comment wording.

The same pattern, with the assignment before the prompt, sits in the other void screens. Each needs the identical move. A test should answer No and assert that FPZT is unchanged. It should then answer Yes and assert that as_fpzt carries "2".